In the PhysX wrapper classes, the private method that Dispose(true) calls is named `initialize`, though it only forwards to `cleanup` and tears the object down. The already-disposed checks are also written in a roundabout way. The dispose code should read as what it does, with no change in behaviour.

Here `Dispose(bool disposing)` calls `initialize()` when disposing is true and `cleanup()` otherwise, and `initialize` just forwards to `cleanup`. Anyone reading `Dispose` would think it sets something up. The early return in `cleanup` compares `IsDisposed` against a local constant `alreadyDisposed` that is always true, which hides a plain boolean test. The sibling wrappers share the same pattern, and one of them already has a `_Finalize`. So I rename the forwarder to `_Dispose` in each class and keep it as a separate method. I don't inline `cleanup` into `Dispose`, because some of these are partial classes where `cleanup` lives elsewhere.

I also test `IsDisposed` directly. In the other files, locals like `isNative` get honest names or are inlined. In this class `raise_onDisposing` stays ahead of the `IsDisposed` check. I leave that order untouched, since this is purely a readability change and moving it would alter behaviour. Callers of `Dispose` are unaffected because the renamed method is private. A test should pin that `Dispose(true)` and `Dispose(false)` still reach `cleanup`, and that repeated disposal raises exactly the same events as before.